The settings menu's "Replay Intro" button is not covered by tests, and the flows around it are fragile. From the main menu it should play the intro video and then bring the player back to the main menu with the settings open and Audio selected. From a paused game, settings opened through the pause menu should save their changes. Cancelling should return focus to the pause menu's Settings button. Replay Intro there should unpause and end at the main menu's settings, not on a loading screen. Cycling graphics resolution and quality past their ends must not throw an index error.

The settings tests already drive the menus through Play.Run with scripted commands and inspect the printed screens. They cover cycling graphics resolution and quality, saved settings applying at the next start, and a corrupt save being reported. Nothing yet exercises the ReplayIntro button. The graphics cycling test only checks the final resolution and quality labels, so an IndexOutOfRange logged during the six Previous clicks past the first resolution, or the seven Previous clicks on quality, would still pass as long as the labels came out right.

Replay Intro crosses scenes. It has to load IntroVideoScene, then return to MainMenu and reopen the settings rather than the plain main menu, with Audio selected so keyboard and gamepad navigation still works. When it is pressed from the in-game settings it also has to undo the pause. Otherwise the game is probably still frozen when the next scene loads and the run stalls on a "Loading..." screen. I still need to check how the intro scene learns where to go back to and how the pause state is reset. The fix belongs in the menu scripts, not in the tests.

For the main-menu case, I'll open the settings, click ReplayIntro, take a screen after one frame to catch "scene: IntroVideoScene", then wait a second. The last screen should start with "scene: MainMenu" and select Canvas/Settings/Audio. For the in-game case, I'll quick-play, pause through PlayerManager.PauseGame, and open Canvas/PauseMenu/Settings. Then I'll turn on mouse control through IGSettingsMenu.MouseControl and press UICancel. The screen must show Canvas/PauseMenu/Settings selected, and the save file next to the data folder must load with settings.mouseAim true. That way cancelling still persists the change.

Reopening the settings and pressing ReplayIntro must end on MainMenu with Audio selected and no "Loading..." text. For the graphics test, asserting that "IndexOutOfRange" never appears in the run output pins down the wrap-around at both ends of the lists. Checking the labels alone would miss it.